The revision report's leading columns have the wrong headers: the inner grouping column says "Review" when it holds repositories, and the outer one says "Repository" when it holds projects. Revisions from repositories outside the report's repository set also still turn into rows. Headers should match their contents, and only known repositories should appear.

Right now, when needReviewColumn is set, the report inserts a column headed Resource.Review at position 0. When needRepositoryColumn is set, it inserts another at position 0 headed Resource.Repository. The row labels under those columns are repositories and projects, so the headers are one level off. The fix is to relabel in place: the needReviewColumn slot becomes Repository and the needRepositoryColumn slot becomes Project. I keep the flags and insertion order as they are so the row indentation still lines up. The Project label comes from Resources, not Resource, so I need to check that this name resolves in this file.

The loop over dictionary builds rows for every Guid key, even ones missing from this.repositories. That probably means deleted repositories, or ones the caller may not see. I skip those keys at the top of the loop, before any minDate or revisionIds work, instead of filtering later. A test should pin the header text for each flag combination and check that a revision keyed to an unknown repository produces no row.